The increase_heal buff shrinks heals instead of boosting them. A value of 5000 halves a vampire heal, and anything under 10000 makes healing weaker. This holds for vampire skills, direct heals, and the caster's increase on heal buffs. Like decrease, increase_heal should be a share in 1/10000 that adds to the base amount, so 5000 means half again. Heal-boosting units should heal more, not less.

Right now FightFunctionVampire, FightFunctionHeal and FightFunctionBuff all apply increase by multiplying the amount by increase / 10000. The comments there say outright that 10000 leaves the heal unchanged and 5000 halves it. The decrease path treats its value as a share that is taken off. So increase should mirror it and add amount × increase / 10000 to the base. I will change all four sites: vampire, heal, and both the heal and dotHeal branches in the buff code. That keeps the three places consistent, and I will update the comments too. The buff branches keep their Math.Max(0) clamp. The heal keeps its round-up afterwards.

For the test, I set up unit 17 with a first skill that puts an increase_heal buff of 5000 on itself. Its second skill is a vampire blow with value 10000. The test comment says that blow heals by the 198 damage dealt. With the fix, the vampire heal the test reads is 198 + 99 = 297. The old multiply would have given 99. The test asserts 297 on the action for skill 902.